Deleting a repair that has no asset attached currently crashes, because the cleanup of its pending-repair link assumes an asset is always present. Such repairs should delete cleanly. When there is no asset there is simply no link to clean up.

After the repair row is deleted, the delete path calls DeletePendingRepairAsset. That method looks up the PendingRepairAsset by RepairID and by the `.Value` of the nullable AssetID. When AssetID is null, `.Value` throws, and the comment at the call site even notes this. So any repair without an asset fails during delete, after the repair row is already gone. A PendingRepairAsset is keyed by repair and asset, so with no asset there is nothing to find. The simplest fix is to return early from DeletePendingRepairAsset when ReadProperty(AssetIDProperty) is null.

I'm putting the guard inside the method rather than at the call site. That way every caller gets the protection, and the existing "missing entry is ignored" behavior carries over naturally. I'll also reword the call-site comment so it no longer describes the throw.

A test should delete a repair with a null AssetID and expect no exception. It should also confirm that a repair with an asset still removes its pending link.